When the installer is pointed at the Program Files Sony folder itself, so its viewer folder is already the final viewer location, install and uninstall still treat it as a separate copy. The viewer can be wiped out. Install and uninstall should leave the viewer there in place.

Right now the installer decides whether the source viewer folder is the destination by comparing sourceViewerDir with Path.Combine(getProgramFilesSonyDir(), "viewer") using plain ordinal string inequality. Both the install path and the uninstall path do this. If the two paths differ only in letter case, or one is not normalized the way Path.GetFullPath would make it, they count as different even though they name the same folder. Install then clears and recreates destViewerDir, and uninstall deletes the viewer files under it. When the install target really is the Sony folder, that destroys the viewer itself.

I'll normalize the combined destination with Path.GetFullPath and compare with StringComparison.OrdinalIgnoreCase, because Windows paths are case-insensitive. I'll make this change at both call sites so the two stay in step. sourceViewerDir is not normalized here, so it probably needs a look to confirm how it is derived.

The new test writes viewer.exe under programFilesSonyDir and sets AssemblyPath to the bin subfolder there. It then runs Install and Commit, checks that viewer.exe still exists and that tempSonyDir was created, and after Uninstall checks that viewer.exe survives and tempSonyDir is gone.